Only the region tests place Data\regions.xml beside the test host before they run. Other tests that open forms reading that file probably fail or behave differently depending on run order. Every test using the shared test data should find the regions file in place, and it should be cleaned up afterwards.

Today RegionTests copies regions.xml from the test output folder into Data beside Application.StartupPath, but only when no copy is already there. Its Dispose deletes the file, and the folder if it had to create it. Any other test class that builds a form reading regions.xml gets nothing from this. Whether the file exists then depends on whether a region test happens to be running at that moment. TestData is already the common setup every such test creates, and it already copies the template database and sets DataDirectory. The regions copy belongs there, not duplicated in each test class.

I will move the existence check, copy and delete into TestData's constructor and Dispose. RegionTests then keeps only its _data field and drops System.IO. The check of _regionsAdded keeps an existing copy from being overwritten or deleted. I still need to look at the other test classes to confirm they create TestData before building forms. A test should pin down that a form reading regions works outside RegionTests, and that a copy the test added is gone after Dispose.